The time-sync loop over devices misbehaves when a device cannot be reached. If a serial port fails to open, the code still builds a Modbus master on the bad port and tries to talk through it. Devices set to ModbusASCII never get a master at all. A TCP connect that finishes with an error is treated as a success. Separately, closing the form can leave the timing thread running, and a device-count update from a worker thread can throw once the label is gone. One bad device, or shutting down, should be skipped cleanly without affecting the rest.

In the per-device loop, the RTU branch opens `comPort` inside a try and only logs the exception in the catch. Execution then falls through to `ModbusSerialMaster.CreateRtu(comPort)`, and the existing comment says so outright: the master can be built on a null or closed port. The ASCII branch catches in the same way but never creates a master. That is why the cleanup at the end special-cases `"ModbusASCII"` and skips `master.Dispose()`. On the TCP side, the code waits on `AsyncWaitHandle` for up to 1000 ms and checks only `IsCompleted`. A connect that completes with a refusal therefore counts as connected, and `EndConnect` is never called to surface that error.

For each serial catch, I'll dispose the port if it isn't null and `continue` to the next device, so master creation is reached only when the port actually opened. I'll add `CreateAscii(comPort)` so ASCII devices get a real master. The cleanup then becomes a plain null check on `master` instead of a protocol-name test. That check is probably more robust as well, since any branch that skips creation leaves master unset, though I should confirm master is reset each iteration. For TCP, after the completion check I'll call `client.EndConnect(result)` in a try, and on failure log, close the client and continue. `continue` skips the end-of-iteration cleanup, so every early exit has to release its own resources, which is why each one disposes or closes before it jumps.

The UI fixes are small. `threadTime` becomes a background thread so it doesn't keep the process alive. `SetDeviceCount` returns early if `lbDeviceCount` is disposed and swallows the `InvalidOperationException` that `Invoke` throws when the handle dies mid-call. Tests should pin down several cases: a missing COM port is skipped with no master created, ASCII devices are synced and disposed, a refused TCP host is skipped, and closing the form exits cleanly.